When saving a DHL24 shipment, if the piece lookup fails or returns fewer pieces than were sent, ZapiszList reports an application error even though the shipment was already created. Saving should succeed in that case, leaving the unmatched packages without assigned numbers.

PrzypiszNumeryPaczek walks every entry in przygotowanyList.Podpaczki and copies paczki[i].packageNumber into its Numer, pairing by position. It assumes paczki is at least as long as Podpaczki. When PobierzDanePaczek fails and hands back an empty list, or the service returns fewer pieces, the index goes past the end of paczki. That throws, and ZapiszList surfaces an application error for a shipment that DHL has already accepted. I could guard at the call site or throw a more specific error. But the shipment exists either way, so failing the save helps nobody.

I'm bounding the loop by both counts instead. Matched packages still get their numbers, and the rest keep whatever Numer they had, which is probably unset. Extra pieces beyond Podpaczki are ignored, as before. Positional pairing stays as it is. A test should cover an empty paczki, a shorter paczki where only the leading packages receive numbers, and equal lengths, which should behave exactly as before.